Converting an Excel workbook to a text or CSV file fails when the destination folder does not exist yet. The conversion should create the folder and still write the output, so callers need not prepare it first. A regression test should guard this.

Today the conversion routines first check that the source exists. If it does, they copy it to a temp file with an Osmtemp prefix, apparently inside the destination folder. Only after that do they create the destination folder if it is missing. The existing comment admits the copy needs the folder to exist already, so a path like new1\out.txt breaks before Excel ever opens. The fix is to move the Directory.Exists and CreateDirectory step ahead of the copy in both routines. Creating the folder only when the copy fails would be harder to follow.

The test builds a real workbook from a small tab-separated file with convertTexttoXLS, then converts it twice: to text in one missing folder and to CSV in another. Using separate folders checks each routine on its own. The test should expect a return of 1 from both calls and compare the contents, trimmed of trailing whitespace, against "a\tb" and "a,b".